The Jobs O–P job scripts have no automated coverage for most of the invoicing and document jobs. Only J156/J157 exist, and that one stops at downloading the invoice, without the printing step the script describes. I want tests for the remaining jobs in this range, each driving the same system calls its form uses against the test site TS154. They cover preview invoices, variation and outstanding comments, call-charge import and deletion, closed-period invoice sorting and archiving, client and enquiry documents, and DT manual items. Each test should clean up after itself so the suite can be run again.

The test class builds a DocGen template store in a templates.xml file. The seeding runs only when ExtTemplate 1561 is missing. It adds the Enquiry, ReportBySiteAndPeriod and Invoice categories, the site notice template 1641, the period report 1671 and the invoice 1561, with their parameters. Nothing in the store supports an invoice preview, a client letter or an enquiry-book letter, so the new jobs have no templates to request. I will add an InvoicePreview category and three templates. Template 1501 is a report keyed by @InvoiceNo on tblInvoicePreview. Template 1621 is an Enquiry-category letter for the Client request type. Template 1631 is the same kind of letter for the Enquiry request type.

The guard needs attention. A store written by the current code already contains ExtTemplate 1561, so a guard on 1561 would skip every new row. I will key the guard on the newest row, DocID 1501, so the presence check follows the latest additions. A store that has 1561 but not 1501 would then have 1641 and the other existing rows added a second time. That could fail on a key, and I still need to check how the store file is created between runs before relying on this. The category loop already skips categories that exist, so adding InvoicePreview to it is harmless.

The site cleanup deletes from every table with an InvoiceNo column where the number matches 'TS154%'. The invoices these tests generate may not start with the site code, preview numbers in particular. I am inferring this and should confirm it. I will widen the match to '%TS154%' so those rows are removed too. The pattern still depends on TS154 appearing somewhere in the number, so it only catches this site's rows if other sites' numbers never contain that string.

For J156/J157 the script ends with printing, so I will extend the existing test and rename it to match. frmPrintInvoice keeps chkPause and PrintDoc non-public. A test would have to reach them through reflection, and that is less brittle than copying the form's print logic. The test deletes otiis.prn in PRINT_QUEUE_DIR first. It then polls for a file containing the invoice number, up to 50 times at 200 ms, because spooling happens asynchronously.

Most new tests need a client with a charge on TS154, so I will write a helper. It refreshes onto the site, adds the client, and posts one J154 transaction at the current price on the open period's end date. It reloads after each save so later lookups see the persisted rows. A second helper reads the generated job text under DOCGEN_STORE, falling back to /tmp/docgen-store, so the document tests can check which client ID, name and free text reached the job. J163 also checks that GetCategory(-1) returns nothing, because the enquiry form's first LoadView runs with no category selected. J165/J166 insert their own master row and delete it in Finally, since RemoveSite probably does not remove master data.

The assertions should fix the outcomes each job promises. The preview request must complete, appear in the completed preview list under its number, and download with that number in the file. The variation comment, senior comment and outstanding comment must each be written to their own table, and the senior comment must be there when the view is read again. The imported call charge must stay within the site limit and be gone after save. The closed period must sort into position 1 after the open one, and the client's invoice must be found by ClientID and PeriodCode in the file name. A paid invoice dated 2020-01-31 must move to the archive table through both archive paths. The DT manual item must be saved on TS154, copied to SYD01, and then reset.